Two spots in this ability class use casts that do nothing, which makes them noisy to read and prone to analyzer warnings. One is the energy-regeneration chance check in OnProjectileHitEnemy, the other is a short counter initialised to one. The casts should go, and behaviour must not change.

In OnProjectileHitEnemy the roll compares UnityEngine.Random.Range(0f, 1f) with EnergyRegenerationChance.Value divided by 100f, wrapped in an explicit (float) cast. Dividing by a float literal already gives a float, so I think the cast does nothing. That holds as long as Value is a numeric type that promotes to float, which I should confirm on the config entry. Later, short num is set with (short)1. A constant 1 fits in a short, so C# allows the implicit conversion and that cast is pointless too.

I'm only dropping the casts, not renaming or restructuring anything. The guard that requires Value greater than 0, the <= comparison, and the later logic on num around AttributeInfusedEarthbreaker all stay as they are. Nothing else needs to change. A test would only need to show that energy still gets added at a 100 chance and never at 0, and that num still starts at 1.